This stage event receiver does not act when it fires. It keeps an enemy list and a dead flag, but nothing reaches the enemies. When it fires, every enemy currently on the stage should be told whether it can now be killed, so stage scripts can make enemies vulnerable or invulnerable.

At present the class holds a `_Enemy` list of GameObjects and an `_IsDead` setting, but it has no receive handler, so firing the event does nothing. Enemies come and go during play, so filling the list once in the inspector or at start would go stale. Instead, on each receive I clear `_Enemy` and fill it again from `GameObject.FindGameObjectsWithTag(Tag.Enemy)`. That catches spawned enemies and skips destroyed ones. I then send `_IsDead` to each enemy through `ExecuteEvents.Execute<IRecieverCustomMessage>` with null event data. Enemies that lack the handler are simply ignored, though `ExecuteEvents` still looks up the components on each. This needs the `UnityEngine.EventSystems` import.

A test should place a tagged object carrying an `IRecieverCustomMessage` component, fire the receiver, and check the flag it gets matches `_IsDead`. Ideally it also checks that untagged objects are not touched. The interface name's spelling is unclear, but it has to match as it is.